When a cost centre deposits cash into a bank, the deposit screen's cost centre amount shows the total of its approved deposits. It should show the cash the cost centre still holds. A deposit should reduce that figure as soon as it is submitted, and its amount should appear as pending until approved. When a deposit is being corrected, its own amount should count back as available, so the user can re-enter it without the screen treating that money as already spent. Without this, users cannot tell how much cash a site can actually deposit.

Today GetCCAmountsNew reads only bankdeposits. CC_Amount is the sum of transfer_amount for the cost centre's deposits with approvalstatus 'Active'. PendingAmount is the same sum for approvalstatus '0'. Both skip the row whose id matches bankTranId. So the "amount" is money already moved to the bank, not cash on hand. Nothing in the query looks at the cash book, so a site that took in 1000 and deposited nothing would show 0. The DTO's summary comment describes that wrong meaning, so it needs updating too.

The cash book already exposes a per-cost-centre balance in cccash. As I understand it, that balance has the cash book's receipts less every deposit that is not Returned or Rejected. I want to double-check how it is built, but if it works that way, a submitted deposit reduces cash in hand at once, before approval, which is what users expect. I would rather read that balance than rebuild the arithmetic from centraldaybook and bankdeposits inside this query. Rebuilding it would duplicate the rules for which statuses count, and the two could drift apart. PendingAmount stays a sum over bankdeposits with approvalstatus '0', still excluding the deposit being edited.

The correction case needs care. When GetCCAmountUpdate passes a bankTranId, that deposit's amount is already taken out of cccash, so I add its transfer_amount back. I should only do that when its status is not Returned or Rejected. In those states cccash never subtracted it, and adding it back would count the money twice. A deposit returned and then resubmitted goes back to '0', so by then it counts as taken out again. A null status should be treated as not returned, which coalescing to an empty string handles. If the cost centre has no cccash row, the balance should come out as 0, not null.

The test should seed the cost centre with 1000 of cash through centraldaybook (mode '2', Active) and then submit a 700 deposit. It should then see CC_Amount 300 and PendingAmount 700. Next it returns the deposit, resubmits it at 650 and approves it. Now CC_Amount should be 350. Asking GetCCAmountUpdate for that same deposit should give 1000, because the deposit's 650 is counted back in. The test name should now say the deposit takes the cash out when submitted, not when approved.